Training a hero's potential has no automated check. A hero at level 10 or more who sits at least 5 levels below the top hero can be trained: the Archer at 11 when the Warrior is at 21. Doing so should use up a training book, grant a quarter of the hero's level exp, and confirm with "Training done: +25%". Today nothing tests this, so it can break silently. I want a test that covers it end to end, from buying the Archer in the tavern to the potential panel showing the new exp and bar.

The test class already covers armor and talent flows through the game harness. It logs in as a guest, raises heroes with RaiseHero, clicks UI paths and waits on client state. Another test in the class buys the Archer in the tavern, backs out to the main menu and waits 30 frames before fighting. Nothing yet exercises the potential panel. Job 8 in the spec is the training of a lower hero's potential, and that is the gap.

The rule is specific. The trained hero must be level 10 or higher and 5 levels below the top hero. So I need two heroes with a real gap between them. I raise the Warrior to 21 first, then buy the Archer and raise it to 11. Buying costs gold, so I press BtnAskGold and wait until money reads 101000 before entering the tavern through BtnShort02. The purchase then runs through Hero2, BuyBtn1 and the confirm box, and I wait until getHero(2) is non-null before dismissing the new-hero tip. Leaving the tavern needs the same 30-frame pause the other test uses, because the town's player model switches to the Archer and starts up. I'll put that same comment on the existing Frames(30) call, so both places explain the wait the same way.

I could set the Archer's level directly, or seed the exp. That would skip the part most likely to break, though. The training should run through the real selected-hero path, so after the tavern the Archer is the current hero and RaiseHero(11) applies to it. Opening the panel from the top bar's BtnPotential and switching to Checkbox2 drives the real UI, not a direct manager call.

The expected numbers follow from the rule. The Archer's maxExp at level 11 is 12100. A quarter of that is 3025, so exp must go from 0 to 3025. I check the cell's PotenNum label reads "Exp:0" before training, which proves the starting state rather than assuming it. After TrainBtn I wait on archer.exp == 3025. I then read the TemporaryInfoBox label for "Training done: +25%" and check that item 3204, the training book, drops to zero.

The label and slider on the cell probably refresh only after some animation. So I let 90 frames pass before asserting "Exp:3025" and a UISlider value of 0.25 within three decimal places. That tolerance matters because sliderValue is a float from 3025/12100. Checking maxExp stays 12100 also guards against the training bumping the level, which would make the quarter meaningless.

Finally NoErrors(game) ensures no logged errors slipped through the panel or the model swap. What the test pins down is the exact grant, the book being used up, the message text, and the panel reflecting the new state. No other code changes are needed; this is test-only.